Two problems show up when replaying a level. First, after Retry from the pause panel, mowing the same tiles again can end the level early, as if the grass still standing no longer counted. The level should keep running until all of its grass is really cut. Second, a once-in-a-lifetime tip that is driven by a condition, such as the "Keep going" tip in level 8, appears again on a later start even though the player has already seen and dismissed it. Both problems break replays, and the level-mode and tip tests should cover them.

Today Logic.LevelRestart clears p_grassList before asking the level manager to reload. The reload probably does not register the grass tiles again. That would leave the list empty after Retry, so mowing tile 2 0 once more finds no grass left and the level stops. I could have the reload re-register every tile instead. Keeping the list and letting the reload reset the tiles touches less code, and it matches what a restart means, since the same grass is still standing. Whether the reload resets each tile's mowed state properly still needs a look.

The tip problem sits between LevelConfig and OnTriggerShowTip. LevelConfig adds the component to an active object, so OnEnable runs before _show and _lockId are set, and the once-shown state is read from defaults. Start then arms the condition trigger with no check for whether the tip was already shown. My fix is to keep the object inactive while the fields are filled in and activate it afterwards, in both the blocking and non-blocking branches. Start should then skip arming when p_shown is set. Another option is to re-check the lock inside the trigger callback, but then the trigger would still be armed for nothing.

For tests, the pause test continues after Retry. It mows tile 2 0 again, waits, and checks that the look still shows "[level] running True" before it exits to the menu. Because of the extra look, the earlier indices shift by one. The tip test replays level 8 with Start.Again using the same taps and asserts that "Keep going" no longer appears.